Three test classes in the Tests namespace each carry their own private copy of the same lookup. It builds a 查询条件 condition on 申请人姓名, queries the saved cases through GetEnforcementsByConditions, and returns the matching 案件 rows. One copy returns an array. The others return a single row. The shared UI test helper also repeats the same query inline. The test suite should have one lookup, shared by every test, that reports the cases held for an applicant. Each test then states for itself whether it expects exactly one case or none.

Today the registration tests, the workflow tests and the filing tests each define a private static Saved(name). All three build a 查询条件DataTable with "申请人姓名 = @n", call EnforceInfo._BnsEnforcement.GetEnforcementsByConditions, and cast to 案件Row. In the registration tests the copy returns ToArray(). In WorkflowTests and FilingTests it calls Single(). The helper in UI that saves a case ends with the same query inline and takes Last(). That makes four copies of one query, and their shapes have already drifted apart.

I will move the query into UI as a public static Saved(string name) that returns an 案件Row[]. The save helper then returns Saved(name).Last() instead of repeating the query. I return the array rather than a single row because the recycle-bin test needs Assert.Empty(Saved("R3乙")), which Single() cannot express. Callers that expect exactly one case append .Single(). Keeping the assertion at the call site also means a duplicate or missing row fails at the line that depends on it.

Every caller in the three test classes has to switch to UI.Saved. In WorkflowTests and FilingTests each use also gains .Single(). Calls that are chained several times in one test, such as the W3甲 and W4甲 checks, re-query each time, as they do now. No test logic changes, so the existing tests should pass with the same assertions. No test pins this down: the shared lookup must return every saved row for the applicant, in the order the query gives them, so that Last() in the save helper still picks the newly added case.